Opening marker details from a map or from search should give one window per marker, reused rather than duplicated. The details form also has to keep working after the marker-loading flags and the tab-visibility call were reworked. It must still load basic details and qualifiers, and hide the related-annotations and sequences tabs when there is no valid marker ID.

Today the form asks the marker store for `MarkerLoadInfo.Basic | MarkerLoadInfo.BasicQualifiers` and merges the result into `markerDetails`. The flags are probably being regrouped, since another caller moves to `BasicDetails | MarkerNames`. So I request `MarkerLoadInfo.BasicDetails | MarkerLoadInfo.MarkerQualifiers`, which keeps the same intent: core fields plus qualifiers, with the mapset name and organism filled in afterwards as before. I still need to check that `BasicDetails` covers everything `Basic` covered, so this window doesn't silently lose a field.

The two tab toggles pass the `TabPage` objects (`tabPageRelatedAnnots`, `sequencesTab`) to `tabControl.SetTabVisible`. I switch them to pass each page's `Name`, which is probably a more stable key if a hidden page leaves the control's collection. The `hasData` logic stays as it is: a tab is hidden when `MarkerId.IsValid` is false, and its spinner follows the same flag. A test should pin down that a marker without a valid ID hides both tabs and their spinners, and that a valid marker shows them and loads its qualifiers.